The decoder message types these refinement handlers consume (such as TvpHsScchData) now live under NORRIRA.Decoder.Messages.BraneNia, not SonyEricsson, so the MIVOTO and EMP handlers no longer build. They need to compile again, with the same HSPA-session checks and processing.

This handler imports NORRIRA.Decoder.Messages.SonyEricsson to get TvpHsScchData. It also imports NORRIRA.DataModel.SessionAbstract, and it guards processing with InformationElement.IsNotNullAndInContext(LatestHspaSessionType) before decoding and passing the message to blerCalculator. I point the import at the BraneNia namespace instead. The SessionAbstract import is probably unused after this, so I drop it, but I need to confirm the file still builds without it.

The unqualified InformationElement is the risky part. A NORRIRA.InformationElement namespace exists and other handlers import it, so from inside NORRIRA.Refinement.MIVOTO the simple name can probably bind to that namespace instead of the class in NORRIRA.Domain.Refinement. Adding another using cannot fix that, so I fully qualify the call. The other MIVOTO and EMP handlers that use this guard need the same edit. A test should check that nothing is processed when LatestHspaSessionType is null or out of context.